The explorer tab control still refers to its base tab control and to the search text-range type through unreadable, meaningless namespace names. That makes the code hard to read and maintain. These references should use clear, descriptive namespaces, consistent with the rest of the UI code.

Today ExplorerTabs derives from a CustomTabControl that lives under an unreadable namespace. Its private OpenFile(DocumentFile, TextRange) helper also takes a TextRange from another unreadable namespace. The types themselves are fine; only the namespace names carry no meaning. Other files are being moved the same way: the search pane's FlatStyleButton fields now point at Controls. So this file should refer to Controls.CustomTabControl and SearchModel.TextRange. I'm keeping the qualified references, not adding using directives, so it stays clear which type is meant and no name clashes can creep in.

This only works if the declaring files actually move CustomTabControl into Controls and TextRange into SearchModel, and that still needs a check. Every other caller needs updating in the same pass, or the build breaks. The MWaJSF7Vsj2O3eePyMq.EntryCategory reference here stays as it is for now. There is no behaviour change, so the test is a clean compile plus a check that tabs still open files as before.